In the four-mat allocation form (FormRepart4bis), pressing a mouse button on a mat's list does nothing useful. A left press never arms a drag, so entries cannot be moved between mats. A right click does not offer the swap the other allocation forms are meant to share: right-click one mat to highlight it, right-click a second to exchange their whole contents. A completed drop also has no record of which mat it landed on. Organisers need both gestures to work here, with mat totals kept correct afterwards, the same way in every allocation form.

Each mat's DragOver handler already writes the hovered position into the single form-wide `indexOfItemUnderMouseToDrop`. It never records which mat that position belongs to. The source list reads that shared state once the drag finishes, so an index alone is ambiguous: the same number means something different on mat 1 and on mat 3. Each DragOver therefore also needs to write its mat number into `intNOtapisEnCoursPendantDrag`. The last mat hovered then defines both the index and the target.

The larger gap is the press itself. Nothing in this form resets `indexOfItemUnderMouseToDrag` or `dragBoxFromMouseDown` on mouse down, so any MouseMove logic that depends on a drag box has nothing to test against. I want a single press routine that takes the list, the event args and the mat number. It does the same things every time. It records the mat as the current one and takes the item index under the cursor. It then clears the drag box. Only for a left press that lands on an item does it build a rectangle of `SystemInformation.DragSize` centred on the point.

Four thin `ListeTapisN_MouseDown` handlers forward to that routine. In this form I attach them with `Handles` clauses. The other allocation forms get the same routine, but how their handlers are wired is something I still need to check in those files.

I prefer one shared routine to four pasted bodies. The existing per-mat DragOver code already shows how copies drift apart. Keeping the routine's text identical across FormRepart4, 4bis, 5 and 5bis also keeps the behaviour identical.

For the right button I follow a two-step state held in `TransfertDroitEnCours` and `CtrlSourceDeClicDroitOrigine`. The first right click remembers the list and paints it Aqua. The second copies both lists into `Tab1` and `Tab2`, clears each list, refills it with the other's items, restores the first list to White, drops the pending flag and calls `RecalcTapisXint` so the totals follow the moved entries.

A few edge cases need attention. An empty mat gives a zero-length array (`New String(-1)`), and `CopyTo` and `AddRange` should handle that without error. Right-clicking the same mat twice copies the list onto itself, so the contents stay as they were and the colour resets, which is harmless. A left press on blank space below the last item gets `ListBox.NoMatches`, so the drag box stays `Rectangle.Empty` and no drag should start. A right press always empties the drag box, so a right click can never arm a drag. The MouseDown routine sets the mat number to the source mat, and DragOver then overwrites it with the target. Any code that reads it after the drag has to expect the target value.

Tests should cover these cases. A left drag from mat 1 dropped on a row of mat 3 inserts at that row and updates the totals. A left press on empty space followed by a mouse move does nothing. Right-clicking mat 2 and then mat 4 exchanges their contents, returns mat 2 to White and recalculates. Swapping an empty mat with a filled one moves everything across without an exception. The mat number seen after a drop must equal the mat hovered last, not the source mat.